On the scanner page, the camera stops reading in two cases. After the manual validation modal is closed, scanning doesn't resume. After a QR matching the official-site pattern is scanned, analysis also stays paused, whether or not the site is opened. Either way the operator is left with a dead scanner. The scanner should read again in both cases.

The manual validation button pushes a modal `ManualValidationPage` inside a navigation page. Meanwhile the scanner is torn down while the modal is up. Nothing rebuilds it when the modal goes away. The validator path already handles this by calling `ValidateAndLoadScanner` when its page disappears. I'll attach the same `Disappearing` handler to the manual page, so closing it brings the scanner back. Doing it in the page's own handler, rather than in the scanner page's `OnAppearing`, keeps the rebuild tied to exactly this modal and matches the existing pattern.

In the QR branch, `zxing.IsAnalyzing = true` sits only in the else arm. So when the regex matches, analysis stays off. That happens when the host is the allowed one and the URI opens, and also when the host is rejected. I'll move the reset after the if/else so it runs in every case, and update the comment that says analysis stays paused.

Tests should check two things. After opening and closing manual validation, the scanner shows as scanning again. After a matching QR with either host, a following scan is still read.